When a construction stage is split into several load steps, the yield checks for nails, liners and geosynthetics only see the current step's displacement instead of everything the stage has moved so far. Their forces during iteration then disagree with what the end of the stage writes. Multi-step stages should give structural forces that agree with single-step ones, and the staged-construction test should cover both cases.

In both solver loops, each iteration passes the yield checks and the geosynthetic force computation the current step's displacement only. In AnalysisRunner that is stepDisp; in the other loop it is increment. These feed CopyMappedValues and ComputeStageEndForces. The stage's earlier steps, held in stageDisp and stageIncrement, are left out. With one step per stage this makes no difference. With ten steps, the geosynthetic N = EA (u2 − u1) / L and the nail and liner yield decisions use only a tenth of the movement, while the stage end writes the full increment. The iterations and the tables then disagree.

I could overwrite the step vector with the sum. But the step vector is probably still needed as it is for the later accumulation, so I will keep it intact. Instead I sum the stage total and the step into a separate buffer, stageDispSoFar or stageIncrementSoFar, with SumVectorsSkipNaN, and size that buffer alongside the others. CopyMappedValues and ComputeStageEndForces then read the buffer. In the test, each existing check in FasiCostruttiveConScavoChiodoGeosinteticoRivestimento now runs for both stiffness settings at 1 and 10 steps via StrainIncrement. These checks are geostatic stress, empty excavated elements, nail segments never above Fy, and geosynthetic N from end-node displacements. They should then hold for ten steps exactly as they do for one.